A saved audio level gets overwritten on the first frame. Start applies the saved value from PlayerPrefs, but if the inspector's value field is nonzero, Update pushes that into the mixer right after. Players' chosen volumes are lost on every launch. A saved level should win at startup, and later edits to the value field should still be applied.

Right now Initialize builds playerprefsKey, sets Value from SavedParameterValue, and leaves lastValue alone. Update compares the public value field against lastValue, and lastValue starts at 0. So any nonzero value set in the inspector looks like a change on the first frame. Value = value then runs after Start has already applied the saved level, and it replaces that level. With save on, this probably also writes the inspector value back into PlayerPrefs, so the saved choice is lost for good.

My fix is to set lastValue to value in Initialize, but only when save is on and PlayerPrefs.HasKey(playerprefsKey) is true. That way Update sees no change until someone actually edits the field. I'm guarding on the key existing so a first run with nothing saved still pushes a nonzero inspector value, as before. I'm not dropping the Update push, because the header comment relies on live value edits reaching the mixer. The Update comment and the header comment need rewording to match. A test should check three things: a saved level survives the first frame when value is nonzero, and with no saved key the inspector value still gets applied, and a later edit to value still reaches the mixer.